Two test classes each define their own private helper for firing the gun. One takes a shot count and fires without aiming. The other aims at a GameObject first. The two copies do the same press-and-wait and are drifting apart. All game tests should share one way to fire a single shot, optionally aimed at a target, so the firing timing lives in one place.

Today MenuAndPlayerTests has a static Shoot(int shots) that loops, pressing KeyCode.Mouse0 and waiting 0.2 seconds per shot. WorldTests has its own Shoot(GameObject target) that calls Program.Look on the target, presses Mouse0 and waits 0.2 seconds. The bodies are the same apart from the aiming. In MenuAndPlayerTests, KillMan pairs Look("Man") with Shoot(1), which the target-taking form already covers. I'll put a single Shoot(GameObject target = null) on the GameTest base class next to Look and Use. It aims only when a target is given, then presses and waits. Both private copies go.

I'm choosing an optional target over keeping the count parameter because a count above one is used in only one place, a three-shot call, and a plain loop reads fine there. A count would also clash with aiming, which should happen before each shot. One difference matters. The base Look(string) calls Host.Step() after aiming, but the WorldTests helper aimed with Program.Look and fired straight away. I'll keep that behaviour, so KillMan now fires without the extra step between aiming and pressing. The existing tests should pin this down: the man still dies within six shots, peopleMode still reads 3 after one shot, and GetMyWeapons still returns the same list after three shots. The WorldTests call sites probably compile unchanged against the base method, but I still need to check them.